The end-screen Store and Replay buttons play their click sound with a bare magic number, 3. Anyone reading the code can't tell which clip that is, and it silently breaks if the effect list is reordered. The button sound should be referenced by a readable, named identifier. The other menus have the same problem and should match.

Right now OnClickStore and OnClickReplay in PanelEndScreen call AudioManager.Instance.PlayEffect with the literal 3 and AudioManager.BUTTONKEY, then send their signal. The 3 is an index into the gameplay effect list, and nothing at the call site says it is the UI button sound. The same literal appears in PauseMenu's resume, quit and reset handlers and in several OptionsMenu handlers. So this is a consistency pass across all of them, not a one-off. I'll use the gameplay FX enum's UIBUTTON entry and cast it to int, because PlayEffect takes an int.

The one thing that could change behaviour is the enum value itself. UIBUTTON has to map to 3, or every button will play a different clip, so I need to check that enum before switching. A test, or a quick manual check, should confirm that clicking Store and Replay still plays the button clip. It should also confirm that StorePressed and ResetPressed are still sent as before.